The run-mode download package no longer compiles against the current control and run-mode download libraries. The control namespace it imports has moved. The mode-changed event has a new name. Quitting run-mode download now takes differently named options with different meanings. The facade is no longer where the package gets its DTE service. Restricting variables before a build takes different options. The package needs to build again, and it must still enter and leave run-mode download, react to a lost controller, and mark restricted variables before a build. Each call has to ask for the behaviour the current API actually defines.

Right now the package imports ZalveLia.ZalveLia5.Internal.Control and subscribes to RmdEventTypes.RmdModeChanged. The toggle calls RmcStateMgr.QuitRmc(true, false), and its comment describes that as reconnecting without suspending logic checking. The lost-controller handler calls QuitRmc(doConnect: false, doSuspendLogicChecking: true). The DTE lookup goes through RmdFacade.GetService. OnBuildBegin calls UpdateVariableRmdRestrictState(forceApply: true, preparingRestrictInUI: true) to hold a "PreparingRestriction" state during compilation. The other libraries now use the ObviFen namespace and the event is RmdEventTypes.ModeChanged. QuitRmc's parameters are now detectUncommittedChange and stopDebug, and the restrict call takes m800Cfg and cipSymbolic. The old named arguments and members will not compile.

Renaming the identifiers is not enough, because the option meanings changed along with the names. I need to decide what each call site should actually request. The toggle keeps (true, false), which now means it checks for uncommitted changes and does not stop debugging. That fits a user deliberately leaving run-mode download, so I keep the values and rewrite the comment. When the controller is lost, there is nothing to compare pending changes against. So detectUncommittedChange is false and stopDebug is true, which is the same positional values under the new names. Before a build I want both restriction sources marked: the variables used by the controller's configuration objects, and the global system variables. So both go to true. The old comment about the device reporting untracked files no longer describes this call, so I replace it.

For DTE, I call GetService on this class directly rather than looking for another facade method. That is probably the package's own service provider, and it is the usual place for a VS package to get DTE. The direct cast means a wrong type would throw rather than give null. The null check only catches an absent service, and the existing comment already says so.

The other projects switch to ObviFen and the renamed enums in the same way. I should still check whether anything else in this file refers to the old namespace or the removed facade members. A test should confirm four things. The toggle passes (true, false) to QuitRmc while in run-mode download. A lost connection passes detectUncommittedChange false and stopDebug true. OnBuildBegin requests both m800Cfg and cipSymbolic. A ModeChanged event reaches OnRmdModeChanged.